The Parametrage plug-in adds toolbar options, but it puts nothing in the client's menus. Users cannot reach the settings editor or export and import a colour theme from the application. Under Utilitaires, add entries that open the settings editor, export the current theme and import a theme.

Today GetEntries returns an empty PluginEntry array. The comment says the plugin only contributes options, so nothing in the menu opens the forms it ships. The plugin already has WinParams and the theme export/import forms. What's missing is the declaration that makes the plugin manager build menu items for them. I'll return three PluginMenuEntry objects bound to typeof(WinParams), typeof(ExportTheme) and typeof(ImportTheme), with titles built from LoadPack.Translate pieces joined by "|" so they nest under "&Utilitaires". I'm declaring entries rather than wiring the menu by hand because that is how other plugins get their menu items.

The titles have to stay translatable per segment. A test should find the single entry whose PlugType is WinParams and check its title is "&Utilitaires|&Paramètres...". It should launch that entry and confirm the editor lists settings registered by loaded plug-ins, such as ToolBarSize, and saves one. It should also export a theme to a file, import it back and check the colours return.